Many OPView tests open a TCP listener on a free loopback port the same way, and each one spells out the same three lines. That repetition clutters the tests and invites drift. Each test should get a listener and its port in a single call from the shared test helpers.

Today every test that needs a live TCP endpoint does the same thing. It creates a TcpListener on IPAddress.Loopback with port 0, starts it, and casts LocalEndpoint to IPEndPoint to read the port. This happens in the IpHlp tests, the main-window UI tests and the export test. The shared helper class, which the tests call as Ui, already has setup routines like the APPDATA redirect and OpenMain. A static Listen there fits, returning the started listener and passing the port back through an out parameter.

I return the listener itself, not only the port, because callers still need it. Some call AcceptTcpClient to build a connected pair, and all of them probably stop it at the end. The out parameter keeps each call site to one line with an inline declaration. UDP setup repeats the same kind of code but appears only twice, so I leave it alone. The behaviour must stay the same: the listener is bound to 127.0.0.1, already started, and the port it reports is the one actually bound.